The XY legend box layout fetches its text through `tcxcn.ljpln`. This covers the category headings it measures for sizing, the number format for value labels, the text placed before negated time values, and the fallback text used when formatting fails. These lookups need to go through `tcxcn.pwimw` instead, which I take to be the accessor the rest of the charting code relies on. If they do not, the legend box may be sized and labelled with the wrong strings. The wanted outcome is that headings, formatted values and the fallback text all resolve the same way as elsewhere, with no change to layout logic.

Today the heading measurement pass in the legend box layout checks each series list on the view in turn. It covers freeform point-line, point-line, sample data, sample data block, constant line, bar, bands, area, high-low, intensity grid, intensity mesh, polygon, stock stick and line collections. For each list that has a series in the current legend box, it calls `ViewBase.sdrly` with a caption from `tcxcn.ljpln(index)` and a matching `ixmv*` slot in `m_renderingVariables`. The same pattern runs for the first persistent intensity layer that has `m_bShowTextInLegendBox` set, and then the loop breaks. Further down, the value text routine also pulls strings through `ljpln`: the default `format` before intensity series adjust it, a text assigned when a time value is negative just before it is negated, and the text returned from the catch block.

The problem is that every one of these lookups goes through the accessor named `ljpln`. I want them all to go through `pwimw` on the same class, keeping the same numeric indices. I'm inferring that `pwimw` is the lookup the rest of the project has settled on, and that leaving this file on `ljpln` risks headings and labels that don't match what other views produce. I still need to confirm that `pwimw` takes an int and returns a string in the same way, and that the indices mean the same thing under it. The indices stay as they are; I am not going to interpret the string table itself.

I considered wrapping the lookup in a local helper so a future switch touches one place. But the calls are scattered plain expressions, and `tcxcn` is already the single point of access, so a wrapper adds indirection without changing behaviour. Changing the method name at each call site keeps every call readable and leaves the index beside its purpose, which is the easiest thing to check later.

The edge cases are mostly about keeping the structure intact. The persistent layer loop must still break after the first layer that shows text, because all of those layers share one heading. In the value routine, the negative-value branch must still set the text before flipping the sign, so the prefix and the magnitude line up. The catch block must still return a usable string rather than throw. The default format must still be assigned before the `IntensitySeriesBase` branch may override it. None of the series checks or `ref itemCount` handling changes.

Other call sites of `ljpln` probably exist beyond these, and they need a look so this file isn't the only one switched. The 3D and pie legend paths now lay out their own boxes through `LegendBoxLayoutUtils.UpdateMouseActivePosition`. If those paths fetch captions, they should use the same accessor, so the different chart types agree. I'll search for remaining `ljpln` uses before deciding whether it can go away entirely.

A test should build an XY view with at least one series of each listed kind assigned to a legend box and compare the heading texts that `sdrly` measures against the expected captions. It should also format a value with the default format and a negative time value, checking the prefix and the absolute time. It should force the exception path and assert the fallback text is returned. A case with two persistent intensity layers that both show text should confirm that only one heading is counted.